Coins come one at a time, but the next coin appears only after the player has collected one more coin than the counter expects. With aux at 1, the second coin waits until totalmone reaches 2 instead of appearing as soon as the first one is picked up. Each new coin should be released the moment the previous one is collected.

In genmon, a coin is instantiated while cont is below its limit, and cont is then incremented, so only one coin is live at a time. Release happens when totalmone > aux, which resets cont to 0 and raises aux by one. With aux starting at 1, collecting the first coin brings totalmone to 1. That does not pass the strict comparison, so no further coin spawns until a second one is somehow counted. That is an off-by-one: the gate should open once totalmone reaches aux.

I'll change the condition to totalmone >= aux and leave the aux++ and the cont reset alone, so the release still advances in steps of one. Offsetting aux's starting value would also work, but it would shift every other use of aux, and the comparison is the narrower fix. The summary comment also needs updating: the next coin is released at 1, then at 2. A test should pick up one coin and assert that a new coin is spawned right away, then do the same for the second coin.